When a row is bound to a data table and the combo-box column's field holds a database null, starting to edit that cell throws an InvalidCastException. Editing should begin with an empty combo box instead, so users can enter a value in rows that start out empty.

InitializeEditingControl hides the row filter on the editing control and copies the DataSource from the owning talvefenComBox_DataGridView_Column. It then sets ctl.Text by casting this.Value straight to string. Because ValueType is string, a null Value casts to null, but a bound DataTable supplies DBNull.Value for empty fields. The cast fails on DBNull, so editing a fresh or empty data-bound row breaks.

I will map DBNull to null before the cast and leave every other type to throw as it does now. I don't want to fall back to Convert.ToString or ToString(), because that would hide real type mismatches the existing comment counts on. Setting Text to null still raises TextChanged, so the cell is marked dirty in the same way it is for a null Value. A test should begin editing a cell whose Value is DBNull and check that Text is empty and nothing throws. It should also confirm that string values still load and that a non-string, non-DBNull value still throws InvalidCastException.